On the terms-of-use web page, the loading overlay is shared across every open copy of the page and always points at the most recently created one. When more than one instance exists, such as after the activity is recreated or when the page is opened twice, an older page's loads show or hide the wrong overlay, and its own spinner can stay visible. Each page should control only its own loading overlay.

Right now `constraintLayout` is a static field so that the nested `CustomLoadingWebViewClient` can set its `Visibility` in `OnPageStarted` and, probably, when the page finishes. Whichever instance ran `OnViewModelSet` last overwrites the static, so every client in the process toggles that one overlay. A C# nested class has no implicit reference to an enclosing instance the way a Java inner class does, which is why the static was used. I'll make the field an instance field and give the client a constructor that takes the overlay and keeps it in a readonly field. I'll pass it in when calling `SetWebViewClient`. Another option is for the client to look up the overlay from the `WebView`'s parent. That ties the client to the layout's structure, so handing the overlay in explicitly is cleaner.

The client is created from the field, so I need to check that `constraintLayout` is assigned from `layoutLoading` before `SetWebViewClient` runs. Otherwise the client holds null. `PrivacyPolicyView` has the same static pattern and gets the same treatment, and its test now has to construct the client with the `layoutLoading` view. A test for this page should build the client with that view, then check that `OnPageStarted` makes it visible and that finishing the load hides it again.